The feature tests keep repeating the same setup for an opponent character. Several tests each build a level-1 warrior on a fresh account and register it with the test game's server. Several also open a second client connection that logs in and picks that character. The ranking tests carry their own private copy of the setup, and the PvP and raid tests inline it again and again. One shared way to do this setup is wanted, so the tests stay short and consistent.

Today the ranking test class has a private static Player helper. It creates an Account with the given name and a Character with a new uid, warrior class, level 1 and an optional PvpInfo. It adds the character to the account and stores the account in game.Server.State.Accounts. The PvP tests and the raid tests do the same work inline, and each one hardcodes "rival" as the account name. They then build a Rival client from the host in GAME_SERVER_HOST and the server port, and send LoginReq and SelectCharacterReq by hand.

I'll move the Player helper into PvpTests as an internal static method so every feature test class can call it. I'll also make the Rival constructor take the game and the character, so it connects and signs in on its own. I'll keep the helper next to Rival rather than in FeatureGame, because all its callers are multiplayer or ranking scenarios that use an opponent. In the ranking class this means deleting the private copy and calling PvpTests.Player instead. The call sites stay the same: "Rival" with a PvpInfo, "Other", "Idle" with a null pvpinfo, and "Rival" for the free-fight case.

One small difference: the account name now follows the character name ("Rival") where the old inline code used "rival". That probably doesn't matter, since login uses account.Id, but it's worth a quick check. The removed inline code was the only use of Environment in the raid file, so its using System goes too. No new test is needed. The existing ranking, PvP and raid tests should pass unchanged, and that shows the shared helper builds the same state.